In the mapping editor, switching the source or target tree to preview causes two problems. The preview text comes out in whatever layout the host wrote, often all on one line, which is hard to read. It should show one element per line, indented. Also, the mapping link lines drawn over the trees are not redrawn when a tree is swapped for its preview, so stale or misplaced lines remain.

ShowPreview fills the preview box with the document text. That text comes either from the file the host writes or from DestinationXMLstring, and it goes in unchanged. When the XML has no line breaks, the box shows one long line. I'll load box.Text into an XmlDocument with XmlResolver set to Nothing, so no external references get fetched. Then I'll write it back through an XmlTextWriter set to Formatting.Indented over a StringWriter. That gives one element per line with nested indentation, and it works the same for both sides. If the text isn't well-formed, LoadXml will throw. The callers of ShowPreview still need a look to see whether that is acceptable.

The routine that toggles trvSource, trvDestination and the preview boxes calls ResumeLayout, but nothing redraws the links. A link line crosses both trees, so hiding the source tree has to repaint the piece drawn over the target tree as well. Calling RefreshLinks after ResumeLayout handles both sides. The tests should check that trvDestination gets invalidated when the source preview is turned on. They should also check that the first lines of the target preview are "<list>", then "  <entry name="""">", then "    <qty />".